The cashbox permission name "rightCashbox" is written out as a literal in several places. The menu buttons check it in this form, and so does the guard that limits opening new sale windows. A typo or rename in any one spot would silently lock cashiers out or let the wrong users in. All cashier checks should refer to one shared definition, so they stay consistent and have only one place to change.

In the permission setup, the cashbox buttons cashboxBarButtonItem, cashboxBarButtonItem2 and cashboxBarButtonItem3 each get Enabled from UserPermisionManager.HasAccess("rightCashbox"), and cashboxBarButtonItem is set twice. The sale-window guard elsewhere checks the same literal before it refuses an eleventh-or-later tab or a user without access. I'm replacing these literals with a shared Helpers.Constants.PERMISSION_KASSIR so the buttons and the guard cannot drift apart. The other literals ("rightReport", "rightSettings" and the rest) stay as they are for now. I'm also leaving the duplicate assignment to cashboxBarButtonItem alone, because it is harmless and removing it isn't the point of this cleanup.

The behaviour only stays the same if PERMISSION_KASSIR holds the exact string "rightCashbox". A test should confirm that a user with that right gets all three cashbox buttons enabled and can open a sale window, and that a user without it sees them disabled and gets the exception. In the same pass I'm moving the repeated 0.0005 fiscalization threshold into Helpers.NumericConstants.Tolerance, which must equal 0.0005m. A remainder of exactly 0.0005 should still produce an unlabelled line. I'm also dropping two redundant decimal operations that don't change results.